The serial link class misbehaves when a port is reopened, and when packets are long or read quickly. Reopening, for example after a lost link, leaves the old port and its receive thread running beside the new ones. Closing returns before the receive thread stops. A reply longer than a buffer slot is not rejected. A packet handed out by GetPacket can be overwritten by the next one received. The link should reopen cleanly, drop oversized replies, and give callers a packet that stays as it was.

The port is a static SerialPort, so every COMClass instance shares it. Opencomport creates a new SerialPort and overwrites that reference without closing whatever was there. It also starts the receive thread through a local variable, so nothing can ever wait on it. Closecomport clears RxHandlerThreadRun and Connected and then closes the port, but the thread may still be partway through a pass and reading from the port being closed. If open is called again, the old thread can also run next to the new one. I want Opencomport to call Closecomport before building the new port. To make that work I keep the thread in a field and join it in Closecomport once the flag is cleared. On the very first open the port is null and Closecomport already swallows that exception, and a null-conditional join covers the case where there is no thread yet. The join needs a check that Closecomport is never called from the receive thread itself, because the thread would then wait on itself forever.

In the read loop, BytesIn comes from BytesToRead and is then passed to Read, whose return value is thrown away. Read may return fewer bytes than asked for, and the loop would then parse stale buffer contents as if they were new. I assign the return value to BytesIn, so CurrentBufferLength and the parse cover only the bytes actually read.

Each RXPacket slot holds 100 characters, counting ':' and '\r'. The store step checks only PacketIndex < RX_BUFFER_PACKET_MAX, so an over-long packet with a valid checksum would be copied past the end of its slot. Truncating it would hand the caller a broken frame, so I drop it instead by also requiring RxPointer <= RX_BUFFER_DATA_LENGTH_MAX. CheckCRC searches for the comma only within the first 100 bytes, which matches that limit. I also update the doc comment to say that a longer packet is dropped.

The checksum-failure branch currently sets CRC_Error only while PacketIndex is below the maximum. When every slot is full, the failure is not recorded anywhere. I record it on the last slot instead, clamping the index with Math.Min, so the error still shows up without writing outside the array.

GetPacket clears Valid and then returns RXPacket[i].RxData directly. That gives the caller the live slot array. Once the slot is free, the receive thread can store the next packet in that same array and change what the caller is holding. I clone the array before clearing Valid and return the copy. Other ways to fix this, such as locking the slot array against the receive thread, would need more changes than a copy does.

The existing test already sends a bad-checksum reply followed by a good one. I extend it so the good packet is taken while the lock-side port is still open. It checks that a second GetPacket comes back empty. It then sends another framed packet, waits until RXPacket[0].Valid is 1 again, and asserts that the array taken earlier still holds the first packet. That pins down the copy behaviour. The test is renamed to say it also hands out copies. Tests for reopen without an explicit close and for an over-long valid packet being dropped would be worth adding as well.